The first-launch test fails whenever the starting cash amount is retuned, because it insists on exactly 500. The starting balance is a game-balance number that should be adjustable without breaking this test. The test should still confirm that a starting cash value gets stored.

Right now StartStoresTheDefaultsOnceAndShowsTheMainPanel reads PlayerPrefs.GetFloat("Cash") and requires it to equal 500f. The other defaults it checks are RateUs set to "no" and the mode and level flags. Those are structural switches. Cash is a tuning value that is probably about to move or become configurable in the code that writes it. Hardcoding 500f here means every balance tweak also needs a test edit, even though nothing about first-launch behaviour has changed.

I could swap 500f for whatever the new amount is. That keeps the coupling, so I'll assert PlayerPrefs.HasKey("Cash") instead. The test then pins only that Start writes a cash entry. A weakness is that HasKey passes for any stored value, including zero or negative. I accept that because the exact figure belongs to the balance configuration, not to this behaviour test. The string and int assertions stay exact, and so does the MainPanel visibility check. If the amount does become a named setting, a separate test could compare the stored value against that setting. I still need to check that the code writing "Cash" keeps using that key name.